The Transfer4 backup/restore routine in the AStrolog program refers to some folders and files with letter case that does not match how they are actually named in the application folder. The comment folder is "koment", the PDF images folder is "Obrazy_pdf", and the list file in the startup folder is "Spisy.txt". The mismatch matters when the files are moved to a case-sensitive file system or compared by name, and it makes the code inconsistent with the real layout. The routine should use the real names everywhere it copies between the application folder, Backup and Kopia.

In Transfer4_Click, the folder paths are built from Application.StartupPath plus literal names such as "\Koment" and "\Obrazy_PDF". The program files are then copied with FileCopy, first from the startup folder into the kopia folder and later from backup back into the startup folder. The list file is written as "spisy.txt" on the startup-folder side of both copies. The real names on disk are "koment", "Obrazy_pdf" and "Spisy.txt". On Windows this still works because the file system ignores case. It breaks, or at least produces mismatched names, on a case-sensitive volume, when the files are synced to one, or when anything compares paths as plain strings.

The fix is to change the literals to the exact real names. I only touch the startup-folder side for Spisy.txt. The copies kept in Backup and Kopia stay "spisy.txt", because that is what those folders hold and what the restore step reads from backup. I could normalise case by looking up the real name at run time, but that adds directory scans for a problem of fixed, known names, so correcting the strings is simpler. Elsewhere in this routine, and possibly in other forms, there may be references to "Koment", "Obrazy_PDF" or "spisy.txt" that build the same paths. Those still need a look so the whole program agrees on one spelling.

A test should run the copy-to-Kopia step and the restore-from-Backup step against a folder laid out with the real names on a case-sensitive location. It should check that each file lands in the expected place. It should also check that after a restore the startup folder contains "Spisy.txt" and not a second, differently cased "spisy.txt".